A bill entered through Supplier Bill, saved with its total, does not appear when the Supplier Bill List is previewed. Users rely on that list to review what they owe suppliers, so every ordinary bill should show there with its bill number and total. A regression test should guard this.

Today 新供應商帳單指示 inserts into SupplierBillInstruction without a DebitNo value, so an ordinary bill's DebitNo is left to whatever the table gives it, probably NULL. The bill list report probably filters debit notes out by keeping only rows whose DebitNo is an empty string. A NULL matches neither side of that test, so bills saved through Supplier Bill silently drop out of the list. I want to confirm the list's query does compare against '' before relying on that.

Rather than loosen the report's filter to also accept NULL, I'll have the insert write "" explicitly for DebitNo, since an ordinary bill has no debit number and '' is the value the list already treats as "not a debit note". I'll add a comment there saying so. Existing rows saved with NULL would still be missing, which may need a data fix, worth checking. The test creates a supplier, saves bill B-101, sets its total to 101 through 更供應商帳單指示總額_驗已付款, previews frmSupplierBillList, and asserts no unexpected forms opened and that the page shows B-101 followed by 101.00.